Two problems show up on the glucose trend graphs. First, when the meal-time line graph is drawn for one meal time and then redrawn for a meal time that has no stored target, the old target lines and values from the first run stay on screen next to the "targets not set" notice. Switching back to a meal time that has targets leaves that notice showing. Second, with a custom from/to range whose end time of day is later than the start time, some days' readings go missing from the plot. Every day in the range should be plotted, and the target display should always match the chosen meal time.

In the line graph code, the day slots for the daily averages are sized from endDate.Subtract(startDate). The result's Days is then incremented to give one slot per calendar day. The grouped query's bounds are cut to midnight, so it returns rows per calendar day, but the span here still carries the times of day. If the custom range is entered with the "to" date earlier than the "from" date, the start and end probably get swapped somewhere upstream, and I still need to check how. Either way, the two times of day can make Days come out one smaller than the number of calendar days the query returns. A slot goes missing, and so does a day's reading. The fix is to subtract startDate.Date from endDate.Date, which matches the query's own cut and makes the slot count exactly the number of calendar days. I prefer this over adding a spare slot, because a spare slot would leave an empty trailing day on ordinary ranges.

The target display is a separate issue. When targets exist, the code fills series 1 and 2 and shows MinLabel, maxLabel, minTargetLabel and maxTargetLabel. When they don't, it only makes the three "not set" labels visible. It never clears the earlier series points or hides the earlier labels. The targets branch also never hides the "not set" labels again. So the fix goes both ways. In the targets branch I hide targetNotSetLabel1, targetsNotSetLabel and targetNotSetLabel2. In the else branch I clear lineChart.Series[1] and Series[2] and hide timeSegChosenLabel, MinLabel, maxLabel, minTargetLabel and maxTargetLabel. Doing the reset in the else branch keeps the existing flow as it is. It also avoids clearing points the targets branch is about to redraw anyway.

Edge cases: on a first run with no targets, clearing already-empty series does nothing harmful. Series 0, the readings, must still draw when targets are missing, since the night segment still has a 300 reading to show. The basic graph's daily-average path probably has the same span arithmetic, so it needs a look and likely the same fix.

For tests, I extend the existing line-graph test. It already covers the before-breakfast targets. I then pick segment index 6, night, for which no target is stored. The test checks that series 0 holds 300, series 1 and 2 are empty, minTargetLabel is hidden and targetsNotSetLabel is visible. It then switches back to index 0 and checks that the 80 target line returns and the notice is hidden.

A new theory runs against both LineGraph and BasicGraph. It stores four daily before-breakfast readings at noon, 100 to 103. It sets the from picker to yesterday at 08:00 and the to picker to three days earlier at 20:00. Then it asserts that all four values, in order, appear in series 0 and that no messages are raised.